The manager pages cannot easily ask whether the GIS server's folder and service permissions are turned on, or whether a given web application is secured by its authorization rules. Pages that show permissions, or act on one folder or service, also need a services site object they can freely rename. Without these, the pages cannot decide what to show.

Today this utility class hands out site objects for the services, security, tokens and REST web applications through SiteOf, but it has nothing about security state. The checks I need already live elsewhere: SecurityHelper.IsSecurityEnabled for the server as a whole, and WebConfigHelper.HasPermissions for whether a site's web.config has authorization rules that give access. I want the pages to go through this one class rather than reach into both helpers, so I add thin pass-throughs. A no-argument overload covers the server and a site-taking overload covers a web application, since the two questions are related but not the same.

For per-folder or per-service work, callers set the Name on a services site object. GetWebApplicationForServicesDirectory already calls SiteOf(AppSettings.ServicesRoot), but its name does not promise the caller its own object. I add a separately named method so that intent is explicit. It still needs a look whether SiteOf builds a new instance on every call. If it caches one, this method must construct a new one. A test should check that two calls return distinct objects, and that setting Name on one leaves the other unchanged. It should also check that both security checks give exactly what the underlying helpers report.